The feature-view tests fail whenever the README's "Feature views and collections" paragraph is reworded, even when no code changes. The README should stay free prose, and the suite should only assert things about the code.

Right now `CollectionIdsWithoutAViewAreExactlyTheReadmeList` takes the ids from CollectionDefinitions.cs and keeps the ones with no entry in `ViewsById()`. It then splits README.md on blank lines and picks the single paragraph that starts with "Feature views and collections:". From the text after "no view in this part" it collects every backticked word and requires that list to equal the unviewed ids. So the test depends on the exact wording, the paragraph boundaries and the backtick formatting of the README. Any edit to that prose breaks it, or makes `Single` throw, and none of that is a code fault.

I will delete the test outright. I won't loosen the regex or move the list into a data file, because the README isn't a contract the code has to meet. The remaining `EveryFeatureViewHasItsOwnIdAndIsPlaced` still checks the view/id relationship against the code, so coverage of the actual mapping stays. The helpers `ViewsById`, `IdsIn` and `SourceFile` may now have fewer callers, and I'll check whether they are still used.